When I dismantle an item at the forge with a full inventory, the returned materials that can't fit should be dropped on the ground near me instead of being lost. That way dismantling a sword into a packed bag doesn't silently destroy the materials it gives back.

The dismantle flow in the station UI hands back the item's recipe materials. When the bag is full, the ones that can't be added probably just vanish, or the whole operation behaves oddly. I'll make any leftovers spawn as item drops near the player. That matches how the game treats overflow elsewhere and avoids blocking the dismantle outright, which would be worse for the player. The implementation side still needs a look to confirm exactly where the leftover stack is returned from AddItem.

The test I'm adding pins down the behaviour. It puts an iron sword at quality 2 in the bag and fills every remaining slot with Resin until AddItem returns null. Then it clicks DISMANTLE and Dismantle at the forge. It asserts three things: the sword is gone, 15 Iron ends up in the inventory, and the dropped ItemDrop objects named Wood sum to a stack of 2. That split between what stays in the bag and what lands on the ground is the edge case that matters: partial fits stay in the bag and only the remainder is dropped.